There is no test yet showing that the address range dialog catches a broken root range. When the root range of a type has a negative First and its Last set to the last used address, pressing OK should list "The first address is not valid." and keep the dialog open instead of accepting the data. A test is wanted to pin this down.

Only this test file changes, so the validation already exists and I am adding coverage. I want a regression guard on the error listing in the range dialog. In address mode, mnuAddressRange opens an AddressForm on the ranges, and btOK_Click validates them. The root row I pick is the one with Type 'Flags' and Root 0 in db.AddressDB.Address. Setting its First to -1 and its Last to its LastUsed gives one clear error, a bad First, while Last sits on a value the row already uses. That keeps the test from tripping over a second error.

The Click handler has to deal with more than one window, so I track a step counter. On the first AddressForm I change the row and call btOK_Click. Any window that is not an AddressForm is the error box. I read its msgbox_text field through reflection, or its type name if the field is missing, then close it with OK. If the AddressForm comes back, I cancel it. The assertion checks that the captured text contains "The first address is not valid."